The Wedge struct's combined-absorbance property is named A428A548. The value it stores is actually the sum of the 428 nm and 568 nm readings. The name points to a 548 nm wavelength that none of the disc classes use. Anyone reading the wedge-threshold logic in the SpinClassic disc classes is likely to misread which channels feed the 0.8 and 0.9 checks. The property should be renamed so it matches the 428 and 568 wavelengths it combines. Behaviour should not change.

Each SpinClassic disc class fills wedges[i].A428A548 from two RawCounts entries, one keyed 428 and one keyed 568. Both use channels i*4+1 and i*4+4. Later it compares that stored baseline against a fresh 428+568 sum to decide whether a wedge crossed its limit. Some discs use a 0.8 limit and others use 0.9. The A635 check against 0.15 sits alongside. Nothing reads a 548 channel anywhere in these classes. That makes the property name simply wrong, and it clashes with the comments that already describe the value as the "428+568 sum".

I will rename the property on the Wedge struct to A428A568 and update every use: the assignment loops and both references in each threshold condition, across all the disc classes that share this pattern. I am keeping the rename strictly mechanical. The arithmetic, channel indices and thresholds stay exactly as they are, so the results cannot shift. I will not rework the repeated abs expressions in the same pass. That cleanup would mix a behaviour-sensitive refactor into what should be a pure rename.

A compile step catches any missed reference, because the old name will no longer exist on the struct. I should still search the rest of the project for A428A548, in case something binds to the property by name through serialization or reflection. Existing tests on wedge reporting should pass unchanged.